The route cost calculator form is hard to read because of opaque names. The field holding the command-line parameter is called `xstr`, yet it is the calculation name used to build the path of the file to load and its log. The route cost accessors are `cn`, `co`, `cp`, `cq` and `cr`, and these give no hint that they return the start reference, end reference, expression, cost and distance. I want the form and the route cost type to use descriptive names, so that the save loop and the coincident-location handling can be reviewed and maintained without guessing. Behaviour must not change.

Today `RouteCostCalculatorForm` reads one command-line parameter into `xstr`. If that value is null or whitespace, the worker shows an error notification and returns. Otherwise `CalculateRouteCosts` appends it to the app-data folder path to get `swdPath`. The log path is that path with its last three characters cut off and a different suffix added. So `xstr` is really the name of the calculation file, and I am renaming it `calculationName`. It is private, so only this file refers to it.

The bigger readability cost is in the save loop. Inside a transaction, every `RouteCost` goes to `InsertUpdateRouteCost` with `cn()`, `co()`, `cp()`, `cq()` and `cr()` in that order. When the second value is in `coincidentLocations`, the code asks `IncidentsCoincidentWith` for that value and writes one more row per coincident incident. That row keeps the first, third, fourth and fifth values and swaps the second for the coincident one. Reading it that way, `co()` is the end reference and `cn()` the start. The remaining three, in call order, are probably the expression, cost and distance. Before I commit to `StartReference`, `EndReference`, `Expression`, `Cost` and `Distance`, I need to confirm each mapping against the parameter names of `InsertUpdateRouteCost` and against how `RouteCost` fills those values. A wrong guess would make future readers misread the data.

I could rename only at this call site, for example with local variables. But the accessors belong to `RouteCost`, so renaming them there fixes every caller at once. That means updating the `RouteCost` type and every other caller of those methods elsewhere in the project, which still needs a search. I'm leaving the `ResourceStrings.ce(...)` lookups and fields such as `rstat` alone, because their meaning is unclear to me and guessing would be worse than the present names.

This should be a pure rename, so a test should pin down unchanged behaviour. With a blank argument the worker must still notify and stop. For a route cost whose end reference has coincident incidents, the same rows must be written: the original row plus one per coincident incident, each carrying the same start reference, expression, cost and distance.